When Properties shows several objects that are not components, such as plain .NET objects, picking one of them in the object list leaves the property grid empty. The grid should show whichever object is picked, just as it does for components.

When the selection in the object list changes, the handler reads cbComponents.SelectedItem with "as IComponent" and passes that result to propertyGrid.Properties.SelectedObject. Any item that is not an IComponent becomes null, so the grid is cleared instead of showing the object. The cast is only needed to get a Site. I keep the selected item as a plain object and give it to the grid as it is. I cast it to IComponent only to read its Site. The existing order stays: reset the grid's Site first, then set the object, then set the site. For a non-component, the site variable is not assigned from the item, so I still need to check how it is initialised before this point. Otherwise a stale site could go with a plain object.

The test runs the studio and activates the Properties tool window. It sets SelectedObjects on the PropertyBrowserService to two distinct System.Version instances, which are not components. It sets the "lbName" combo's SelectedItem to the second instance and asserts that the grid's SelectedObject is that same instance. Picking the second item keeps the test from passing just because the first item happens to be shown.